Several local-service methods in the radio management code use placeholder local names such as temp, flag, result2, num and radioid1. A reader cannot tell what these hold. They should get names that describe their contents, and behaviour must not change.

In this file, the VRID handler converts newValue to a string and keeps it in a local called temp. It checks whether the upper-cased text starts with "0X". If so, it parses the text as base 16; if not, it parses it with the invariant culture. Any failure goes to the catch. The name temp says nothing about the value. Because it sits next to uiRadio.VRID, it is easy to misread as the parsed number and not the raw text. I am renaming it to vridText, which makes clear it is the textual form. The conversion calls, the prefix check and the catch stay as they are.

This is part of a wider naming cleanup. In the other files, temp becomes firstRadio, featureCount or template, and flag, result2, num and radioid1 get descriptive names. Redundant copies like tempObj go away. Nothing else should change, so the existing tests should still pass. A test could confirm that "0x1F" and "31" both still produce a VRID of 31.